Comments in the data-access code still carry old work-item references ("WI 113300", "WI 51560", "WI 75967", "WI 68932", "WI 84818"). Those numbers point into a tracker that readers usually can't get to, so they are just noise. Remove the references, and where a comment also says something useful (such as "Answer Hover Text"), keep that part. Behaviour must stay exactly as it is.

In RemoteDataAccess, several standalone comments hold nothing but a work-item number. One sits above GetDrawingOffsets. Others sit above the WrappingQuestionAttributeDisplay schema check and above the two try blocks that read columns which may be missing. Those try blocks already carry their own comments explaining the catch, so the bare numbers add nothing and I can delete them outright. The hover-text comment is different: it pairs "WI 84818" with a real description. I'll drop only the prefix and keep "Answer Hover Text" so the HasAnswerHoverText block stays labelled. Rewriting the number-only comments into descriptions would be possible, but the code around them already explains itself, so deleting them is simpler and invents nothing.

The same cleanup applies to similar references in other files, such as "CR 9595", "Bug #21849", "Issue 95033" and the "TFS #" notes. In each of those I keep the descriptive text. I'm only stripping references from comments here, not fixing the typo in the splash screen comment. Nothing executable changes: the schema-version conditions, the DBNull checks and the catch blocks stay the same. So no new test is needed. The existing tests just need to build and pass unchanged. I'll also grep afterward for any remaining "WI " markers in this file.